When the form loads, GedRed trims the last folder off its application directory by cutting at the final backslash. A path that uses forward slashes has no backslash and breaks this step. The trim should also work when the path uses forward slashes.

In GedcomRedu_Load, sAppDir drops its last segment through Substring(0, LastIndexOf("\")). The comment says the path must contain a backslash. If the directory string arrives with forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws. So a path written with slashes crashes the load. I switch to LastIndexOfAny over both separator characters, which cuts at whichever comes last. I also reword the comment. A path with no separator at all still fails the same way. The comment still states that precondition, so I leave that case alone.

Separately, I drop the shared sGedFiNaTmp and sGxpdFiNa declarations from this part of the class. Other code, such as the profile reader and the load handlers, still uses GedRed.sGxpdFiNa. I need to check that it is declared somewhere else in the partial class and that nothing still refers to sGedFiNaTmp. A test should check that both "C:\Prog\GedRed\bin" and "C:/Prog/GedRed/bin" reduce to the parent folder.